When a custom field plugin fails to load, the logged error and critical entries carry only the message text. The exception and its stack trace never reach the log sink, so diagnosing plugin load failures is needlessly hard. The exception should be recorded with each entry.

In the plugin-loading service, the per-loader-exception error path calls `_logger.LogError` and the failed-plugin path calls `_logger.LogCritical`. Both pass the interpolated message first and the exception (`lex`, or `notLoadedPluginInstance.Exception`) second. With Microsoft.Extensions.Logging, those calls probably resolve to the overload taking a message template and a `params object[] args`. The exception becomes an unused template argument, not the entry's exception, so providers drop the stack trace. Only the `Message` text, folded into `errorMessage` on the critical path, survives.

The fix is to use the overload that takes the exception first and the message second. The message text itself stays the same, correlation id prefix included. I am keeping the interpolated string as it is and not converting it to a structured template, so the change stays minimal. A test should check, through a capturing logger, that each entry's exception is the original one.